After an app restart, popular markets become ready before the hub has sent the user's cloud watchlists. The current-watchlist logic then picks a list too early and drops the user's saved selection, for example "Majors12". Only once the user's lists for the current broker have actually arrived should the current watchlist be chosen. Until then, the saved selection should stay current.

Today CurrentWatchlistRepository counts its dependencies as ready as soon as _popularMarketsWatchlistRepository.IsReady is true. CloudWatchlistRepository has no ready state at all, so there is nothing to wait on. UpdateWatchlists bails out early when the service or trading account info isn't ready or BrokerName is null. Otherwise it requests the lists and, in the continuation, calls CreateWatchlistItemsIfDifferent. The cause of the bug is that a choice is made before that continuation has run. Watching Watchlists.Changed alone can't help, because an empty collection before the load looks the same as a user who has no lists.

So I'll derive CloudWatchlistRepository from ReadyStatusProviderBase and make ICloudWatchlistRepository extend IReadyStatusProviderExtended. At the start of UpdateWatchlists I set IsReady to false, and I set it to true right after CreateWatchlistItemsIfDifferent. That way a broker switch or reload resets readiness, and the early-return paths stay not ready. I am less sure about a failed request: it probably leaves the repository not ready, and that needs a look. CurrentWatchlistRepository then requires both repositories to be ready, subscribes to the cloud IsReadyChanged, and unsubscribes on dispose. A test should check that when popular is ready and cloud is not, the memento key and the cached name are kept and the current watchlist stays not ready.